The zombie state classes for listening and the gangnam dance each keep a private boolean called `flag`. The name says nothing about what it tracks, so the exit logic is hard to follow. The field should get a name that says it marks the state's exit animation as running. Behaviour must stay exactly the same.

In StateListening, while the animator's current base state is "listen_out", the update adds Time.deltaTime to target.time and sets `flag` to true. Once `flag` is set and target.time has reached currentBaseState.length, it logs a debug line and returns 0, which leaves the state. So the boolean means "we are in the out animation and on our way out". StateGangnam uses the same pattern with "gangnam_out". The name `flag` hides this. I'm renaming it to `leaving` in both classes, because that matches what it records and keeps the two states consistent.

This is a pure rename of a private field. Nothing outside each class can refer to it, so the conditions, the timing comparison (>=) and the return value all stay as they are. I'll check that no other state class copied the same `flag` pattern and should be renamed too. No behaviour changes, so no new test is needed. If states get tested later, a test should still pin down that the state returns 0 only after the out animation has run for its full length.